The NHibernate entity classes in the Courier persistence layer still create their child collections with Iesi.Collections' HashedSet. We want them to rely only on the standard .NET HashSet instead. That way the entities no longer depend on the Iesi library and match newer NHibernate set mapping.

Right now the UmbracoApp constructor fills _umbracoAppTrees and _umbracoUser2apps with Iesi.Collections.Generic.HashedSet instances. The file also imports Iesi.Collections.Generic, though those calls spell out the namespace in full. Many sibling entities do the same: UmbracoNode, CmsTag, CmsMacro, UmbracoAccess and others. I want all of them on System.Collections.Generic.HashSet so the Iesi dependency can go. Each file already imports System.Collections.Generic or can switch its using over, so dropping the Iesi using is enough. I'm using a direct swap in each constructor rather than some shared factory, because the construction is trivial.

I still need to check the declared field and property types. If any are typed as Iesi.Collections.Generic.ISet, they have to become ICollection or ISet from the BCL. The NHibernate mappings and the NHibernate version also need to accept BCL sets. A test should build each entity, confirm its collections start empty, and confirm a saved entity loads its sets back.